Saving an existing record through the batch dialog breaks in two ways. If the user changes no fields but applies an activity set or attaches files, those later steps fail because nothing was saved, so there is no save result to take the record ID from. If the save step runs more than once, for example on a retry, the list of fields sent to the server keeps growing with repeated entries. Both steps should work on the existing record, and every save attempt should send the copy-question answer plus the current modified fields, each once.

The save step is the first action in the batch, and later steps rely on its result: the activity-set step and the attachment upload both build their target from detail.RECORD_ID. The comment on the save step says that an unchanged edit makes no save request, since the save only runs when IsNew or modifiedFields.Any(). In that branch detail is probably never assigned, so an edit that only applies an activity set or only adds attachments dereferences a null detail. For an existing record the ID is already known as ObjectId, so I fall back with detail?.RECORD_ID ?? ObjectId in both places. I don't change the outcome when a save did happen, because a new record has no ObjectId to fall back on. The link step also reads detail and still needs a look to see whether it can hit the same case.

The second problem is the shared fields list. DisplayPresaveDialog fills it before the batch is built, and the save lambda then calls fields.AddRange(modifiedFields) on that same list. The lambda closes over the list, so a second run of the step stacks another copy of the modified fields on top of the first. I could build a new list inside the lambda, but other code may read fields after the batch, so I keep the same object. Instead I record fields.Count right after the dialog and, before each AddRange, call RemoveRange to cut the list back to that count. This keeps the dialog's entries and drops anything a prior attempt added.

Tests should cover three things. Running the save action twice should leave the presave entries plus exactly one copy of the modified fields. An unchanged edit that applies an activity set should send ObjectId as the record ID. An unchanged edit that uploads attachments should target ObjectId.